Several UI test classes each carry their own private copy of the same control-lookup and toolbar-click helpers, and some also repeat the workout-grid hosting code. The copies can drift apart. I want one shared set of helpers that every test class uses, with the tests behaving as they do now.

This test class defines its own static Find<T>, which returns the first control named `name` found anywhere under the root, cast to T. It also defines ClickBar, which finds a named ToolStrip, picks the single item with matching Text and calls PerformClick. The same Find<T> appears in other test classes, and ClickBar in at least one more. The shared TestSupport class already holds test helpers, so it is the natural place for public versions. Each class then picks them up with `using static EvveVik.Tests.TestSupport` and loses its private copy. Keeping the private copies would still compile, because class members win over a static import, but the duplication would stay. So I delete them.

The shared versions keep the exact bodies. Find still fails when nothing matches, and ClickBar's Single still throws on zero or several matches. Moving ClickBar means TestSupport needs System.Linq. While I'm doing this, the grid-hosting code repeated in two classes moves into the shared class too. One of those copies set WOType itself and the other forced WorkoutType.Weight, so whether LoadLayout alone gives the same grid state still needs a look. The existing tests are the check: they should pass unchanged.